The stage tests bundle the lift-off from the first flower into the helper that steers the fox toward the second flower. Because of that, nothing checks the state partway through: that the first objective is consumed, and that the fox is actually rising and high up before any tilt. We want that intermediate state asserted so a broken lift-off fails on its own, not as a vague steering failure.

Right now SteerToTheSecondFlower first calls RideTheLiftOffFlower and runs the engine for 15 frames. Only then does it set Input.acceleration to tilt right and step until stage_complete or 60 steps pass. The end-to-end test asserts two objectives at the start and stage_complete at the end. If the lift-off never happens, or the objective count never drops, the failure shows up later as "stage not complete", which hides the cause. I can't add checks between the ride and the tilt without opening up the helper, so I'm moving the ride and the 15-frame run out to the callers. The helper then does only the tilting, and its comment should say it steers while the fox rides up.

That means every caller has to do the ride itself. The gold-score test calls PlayStage1a, sets MinimumScoreForGold, and then needs RideTheLiftOffFlower plus Engine.Run(15) before steering. Other callers elsewhere probably need the same check. In the main test, after the ride, I assert that CountObjectives is 1, that the rigidbody's y velocity is positive, and that y position is above 10. These pin down the lift-off itself; I'm assuming the 10 threshold suits how this stage is laid out.